The total ruby cost for opening all floors never counts the last available open on a floor. It undercounts what the player actually pays whenever a request reaches the final remaining open. The cost should include every open up to and including the floor's maximum.

AllOpenCostRuby loops over m_Levels and, for each j from 1 to time, prices open number HaveRandRewardCount + j. It only does so while that index is strictly less than RandRewardMaxCount. The comment even gives the example: with 1 of 3 opened and time 2, only index 2 gets priced. So the final open, the one whose index equals the maximum, is always skipped. It looks like RandRewardMaxCount is a count of opens and the indices being priced are 1-based, which would make the maximum index itself a valid open that costs rubies. I should confirm this against how GetRandRewardCostRuby indexes its price data.

The fix is to change the bound to less-than-or-equal. I'll also rewrite the comment example: 1 of 3 opened with time 3 prices indices 2 and 3, and index 4 is skipped. I prefer this to clamping time per floor up front because it keeps the loop's shape and still skips indices past the maximum. A test should pin three cases: an open landing exactly on the maximum is charged, the index one past it is not, and a floor that is already fully opened contributes zero.